The program does not start under Mono on Linux. The start directory there looks like "/elsavo/bin", and the code that works out the base folder only understands Windows "\" separators, so module start-up fails before any form opens. It should work out the same drive-plus-first-folder base on both systems, leaving Windows unchanged. Two shared string variables and one more letc slot are also needed.

Today `indirizzo1` splits the current directory on "\" only, and `percorso` is built from `indirizzo1(0)` and `indirizzo1(1)`. On Windows that gives "C:\Programmi", or "C:\" when started from a root. Under Mono the directory "/elsavo/bin" has no backslash, so the split yields one element and reading `indirizzo1(1)` fails while the module's fields are initialised. Nothing else in the program can run after that. I will split on both '\'c and '/'c. Then "/elsavo/bin" gives "", "elsavo", "bin" and `percorso` becomes "\elsavo", which MONO_IOMAP maps to "/elsavo". Windows paths contain no "/", so they split as before. I would rather not rebuild `percorso` with Unix separators, because the rest of the code probably joins paths with "\" and relies on the IOMAP translation. A run from "/" gives "" and "", so `percorso` is just "\", which matches the Windows root case.

Separately, `letc` grows from 5 slots (0 to 4) to 6 (0 to 5), and I am adding shared strings `cmov` and `ngruppo`. Their callers are probably the new forms and print routines, and I still need to check each one against the new `letc` size. A test should pin `percorso` for a Windows path, a Windows root, a Unix path, and the Unix root.